When saved grid layouts are loaded back, each column's visibility setting is not restored, so every column comes back with whatever visibility it defaults to, not as the user left it. Reading a saved layout should restore each column's visibility along with its description, index and width.

The loader walks the column nodes under xmlDocument.ChildNodes[0].ChildNodes[3] and, for each one, reads child nodes by position. Position 1 is Description, position 2 is parsed with Int32.Parse into Index, and position 3 into Width. Then the column goes into the list, and the list becomes gridEntity.Columns. Nothing reads a visibility value, so the column's VisibleState stays at its default whatever the file holds. I follow the same pattern and read the fifth child node (index 4) as an integer into VisibleState. That keeps the loader consistent with the neighbouring fields rather than switching to name-based lookup for this one field.

The risk is older files whose column nodes have only four children. ChildNodes[4] would then come back null, and the InnerText call would throw. I still need to check that the saving side writes this node at position 4, and whether old files need a fallback. A test should save a layout with a hidden column, load it back, and assert that VisibleState matches, then load a four-child file to see how that case behaves.